The date-reference grammar code is cluttered with redundant casts. Almost every lookahead check and every NoViableAltException wraps `input` in an explicit `Antlr.Runtime.IIntStream` cast, and the lexer and the Match calls do the same. There are also needless casts on token lookups and on day values. The IDE flags these, and they bury the decision logic and the hand-written comments that explain it. I want the casts gone wherever they add nothing. Parsing behaviour, including which alternative is chosen and which error is raised for bad input, must stay exactly the same.

Right now the day-of-month decision and the date-modifier decision call `((Antlr.Runtime.IIntStream)input).LA(n)` for every lookahead. The day-of-month decision checks the first token, then the second, to tell "4, " from "4th". The modifier decision looks up to four tokens deep for "the mid-" versus "the mid ". Each failing branch builds a NoViableAltException with `(Antlr.Runtime.IIntStream)input` as the stream argument. The casts change nothing at run time if `input` is already typed as a token stream that extends IIntStream. They only make each line longer and harder to match against the comments beside it.

The reason for the change is readability and warning noise, not a bug. The casts are probably upcasts. In the ANTLR 3 runtime, ITokenStream inherits IIntStream, so `input.LA(n)` binds to the same interface member and the exception constructor receives the same object through an implicit conversion. I still need to confirm the declared type of `input` in this parser and in the lexer. The one case where dropping the cast could matter is a class type that declares its own `LA` hiding the interface one. In that case the uncast call would bind differently. The same goes for the constructor: I should check that NoViableAltException has no second overload that becomes a better match once the argument is no longer typed as IIntStream.

I considered leaving the code alone and silencing the redundant-cast diagnostic with a pragma or an editorconfig rule. However, this code is clearly read and maintained by hand, as the explanatory comments in the switches show. Hiding the warning would keep the noise in front of every reader. Pulling `input` into a local typed as IIntStream would also remove the repetition, but it adds a name for no reason when plain `input` already works. Removing the casts in place is the smallest edit, and it leaves every decision number, state number and lookahead depth untouched.

The same cleanup belongs in the neighbouring code. The lexer rules use `((global::Antlr.Runtime.IIntStream) input).LA(...)`, and the parser's `Match` calls pass `(IIntStream)input`. `t = (IToken)input.LT(1)` can only lose the cast if LT already returns IToken, which I expect but should verify. The two `TryCreateDayRange((long)m6, (long)m7, ...)` calls deserve care. If m6 and m7 are int, the widening still happens implicitly, and the nearby comment about widening to long stays true. But if TryCreateDayRange has an int overload, removing the casts would quietly change which method is called, so I need to check its signatures first.

Edge cases are mostly about errors. Each NoViableAltException has to keep its decision id (66 or 67), its state, and its lookahead argument (1 through 4), because messages and any recovery logic depend on them. In the modifier decision I have to be sure the THE branch still raises state 1 when no WS follows. It must also still raise state 4 for an unaccepted token after "the ", and the MID branches must still raise on anything other than DASH or WS.

Tests should pin behaviour rather than syntax. I'd cover these cases: a one-, two- or three-digit number, or a long number, followed by WS, COMMA, SLASH or DASH parses as a plain number; "4th" parses as an ordinal; "the mid-" and "mid-" select the adjacent form while "the mid " and "mid " select the spaced form; "at least" yields None; "early in" and "the early" yield Early; bad inputs such as "the" without a following space or "mid" followed by another token throw NoViableAltException with the same decision and state as before. I'd also cover a day-range case like "June 3-5, 1650" and its ordinal forms, to show the long conversion still reaches the same builder.